Asking the board server for the elements of one entity "based on" a cube, given the current selections on other entities, does not reliably give the cube's related elements. Unknown entities should give an empty result rather than fail. Filters built this way should match.

GetElementsBasedOn and GetFiltersBasedOn take a database, the client's filters, a target entity and a cube name. The answer should follow what the cube actually retrieves for the current selection, not the entity's full element list. With Product narrowed to element 2 on the "Sales" cube, Customer should come back as exactly the element the test data ties to it, which is probably 3 for the database built by TestDatabase.Create with those arguments. GetFiltersBasedOn should write that same list into the Customer selection of the returned ClientFilters, so the two calls agree.

I keep both entry points on one shared lookup rather than giving each its own code path, so they cannot drift apart. The case to settle is an entity index the database does not know, such as 9. It should yield an empty sequence, not an exception. The test pins down three things: the element list, the filter selection written back, and the empty result for the unknown entity.